Moving a column onto itself (for example, any move in a one-column table, which wraps back to the same column) wipes out row properties such as a hidden row's visibility. A no-op column move should leave the table unchanged, with row settings intact.

The column move computes columnTo with the same wrapping as row moves: (columnFrom + offset + Columns) % Columns. When that equals columnFrom, it returns 0 straight away. Earlier in the method the row properties are probably detached into rp, and the normal path reattaches them after the cells are reinserted. The early return skips that, so a move that changes nothing still drops row properties. That is why a hidden row comes back visible.

Removing the early exit and letting the full remove-and-reinsert run would be wasteful and riskier. The smaller fix is to call attachRowProperties(rp) before returning 0. I still need to check whether any other early return after the detach has the same gap. The test should build a one-column table whose second row has visible='false', move column 0 by an offset of 1 through the oddly named _f6645_ entry point, and assert that GetRowProperties(1).Visible is still false.